The main window class is still called MainForm2. The name says nothing about what the class is, and the trailing "2" suggests a leftover second draft beside some other main form. It should carry a name that states its role as Achieve's main application window. The UI tests that open the main window, run commands in it and navigate its views should use the new name too. Then the test project still builds, and nobody reading the tests keeps seeing the old, misleading name. Behaviour is expected to stay exactly the same.

Each test class that drives the real main window has the same small set of helpers. OpenMain makes sure an AchieveApplication instance exists, constructs MainForm2 around a DocumentModel, shows it and returns it. Run routes a Commands value through RouteCommand as a CommandInfo with CommandHandleCode.Execute. Goto runs a command and casts ActiveMdiChild to ViewContainerForm. In this file every test, from the resources and time charts views to contacts, notes, file organizer, metrics and the two planning wizards, stores the window in a local typed MainForm2.

The need is only the name. MainForm2 is being renamed to AchieveMainForm, with the same constructor taking a DocumentModel and the same members these tests depend on: Show, RouteCommand and ActiveMdiChild here, and FindViewContainer in another test class. Once the class has its new name, every reference to MainForm2 in the tests stops compiling. So the work is mechanical: change the helper signatures for OpenMain, Run and Goto, and change the local variable types in each test.

I could leave the tests alone by keeping a MainForm2 alias or a thin subclass under the old name. That keeps the confusing name alive and gives two names for one window, which is the very thing the rename is meant to end. I could also switch the locals to var, but the other test classes spell the type out, and I want this file to match them. A direct replacement is the least surprising choice.

The other test classes need the same edit. One builds record forms through OpenFrom. WizardTests has OpenWizard<T>. OpenExistingTests also has Open and OpenRow and deletes the layout file before building the window. There is also a MainWindowDriver helper that WizardTests calls with the window. Its parameter type probably names the form as well, so I need to check it. The production side has to be renamed consistently too: the class, its designer partial if one exists, and whatever startup code constructs it. I will search the whole solution for MainForm2, including string uses such as reflection lookups or layout keys. A name stored in a saved layout or settings file would change behaviour quietly instead of failing the build, so that case needs a careful look.

Nothing about behaviour should change. The tests still create an AchieveApplication only when ModelApplication.Instance is not already one. They still show the window before routing commands. They still assert the same view types: ResourcesView, ScheduleView, TimeChartsView, ContactListForm, NotesView, FileOrganizerView and AppointmentView for metrics. The Field helper reads private fields like "calendar" and "overviewForm" by name from the views and record forms, not from the main window. The rename therefore should not disturb those lookups, though I will confirm none of them reflect over the main form's own type name.

No new test is needed. The existing suite is the check: if every navigation, record-opening and wizard test passes against AchieveMainForm unchanged, the rename kept the behaviour. The useful signal is that the whole test project compiles with no MainForm2 left in it, and that these UI tests still find the expected MDI children and open wizards.